The throw code converts the angle from degrees to radians with a bare literal, 0.017453292, and its Japanese comment names that same number. A reader has to recognise what the figure means. The conversion should read as a plain degrees-to-radians step so it is clear and hard to mistype, and the resulting throw must not change.

Once hasBeenThrown is false, the throw method computes theta by multiplying the angle in degrees by the hard-coded 0.017453292. It then builds throwingForce from the cosine and sine of theta scaled by force. The comment above documents the direction convention: 0° is right, 90° is up, 180° is left, and 80° with force 800 gives about (139, 788). The trailing Japanese comment explains the multiplication by quoting the literal. Nothing in the arithmetic is wrong. The problem is readability, and the risk that someone copies the number with a digit wrong. Unity already provides Mathf.Deg2Rad, which expresses the intent directly, so I'm using it instead of adding a local constant. I'm updating the Japanese comment to name Mathf.Deg2Rad so it stays accurate.

Deg2Rad equals π/180 to float precision, the same value as the literal. Results should be identical, or differ by at most a rounding step. The pending-throw guard and the clearing of Carrier stay as they are. A test should pin that an 80° throw with force 800 still gives roughly (139, 788), and that 0° and 180° point right and left.